This file still calls the analysis model through its old member names for node lookup, node reference counting, element section assignment, and the polyline, grid plane, grid surface, bridge path, moving load, path load, alignment and influence collections. The rest of the project has moved to the model's current names, so this file falls out of step and probably no longer builds. Separately, when curve segments are split into beam elements, the node coincidence argument receives the element's system ID rather than its tolerance. Nodes should merge using the intended tolerance.

Right now the curve-to-elements routines in this file create a start node and one end node per segment through allocateNode. The fourth argument they pass is elemAtts.systemID. In a neighbouring file, allocateNode is called with the coincidence tolerance tol in that slot, and a comment there calls it exactly that. So here an ID is probably being read as a distance. Whether a start or end node merges with an existing one then depends on an unrelated system number, not on any real tolerance. The per-element attributes carry mTolerance, and that is the value this argument is meant to get, in both the beam-section routine and the thickness-based one.

The rest of the work is catching up with the analysis model's current surface. Other files already use FindOrCreateNodeReport, ReferenceCount, Position, GsaNodes, Elements and NextIndex. This file still calls allocateOrReuseNode, bumps mIndex, sets mSectionID on elements, and reaches StructurePolylines, StructureGridPlanes, StructureGridSurfaces, PathsVehicle, BridgeMovingLoads, BridgePathLoads, BridgeAlignments, InfluenceNodes and InfluenceBeams through getNextAvailableID. I will switch each one to its current counterpart: PolyLines, GridPlanes, GridSurfaces, PathVehicles, MovingLoads, PathLoads and Alignments, each using NextIndex. The element's section goes through Property, and the mesh vertex loop uses FindOrCreateNodeReport and ReferenceCount.

I am mapping names one to one rather than adding compatibility aliases on the model. The other callers have already moved, and keeping two names for the same collection invites drift. The semantics should carry over. NextIndex(minId) is meant to return the next free ID at or above the lower bound, as the comments on the polyline and bridge helpers describe. The mesh loop still counts how many vertices refer to a node, which is what the renamed ReferenceCount expresses. I need to confirm NextIndex keeps the "at or above" behaviour and does not, say, return the maximum plus one regardless of gaps. The other file's move helper switched from a max call to NextIndex, and that is worth a look.

Some behaviour stays as it is. releasePolyline still passes true to RemoveById, while the grid plane and grid surface releases pass false. Influence nodes and beams still fall back to their own index when effect is 0. A null axis is still stored as axis ID 0 on grid planes. The bridge objects still start numbering from 1.

On edge cases, mTolerance may be zero or unset on default attributes. If the batts list is null or empty, elemAtts keeps its initial value, so I should check what tolerance a default attribute object carries. A zero tolerance would give exact-match merging only, which is probably fine but differs from what the old value happened to produce. Segment lookups use k - 1 against batts.Count and satts.Count, so later segments with no attribute entry keep the last one's tolerance. That is consistent with how Name and the section attributes are already carried forward.

A test should build a polyline whose vertex lies within a small tolerance of an existing node. It should assert that the node is reused when mTolerance covers the gap and not reused when it does not, independent of systemID. It should also check that each created element's Property equals the ID of the section allocated for its segment. Another check should cover two consecutive polyline and grid plane allocations with the same lower bound, which should get distinct IDs at or above that bound. Finally, the mesh path should leave a shared vertex's node with a ReferenceCount equal to the number of vertices that refer to it.